When the host waits a given number of seconds, it runs the matching number of frames as fast as it can. Game code that times its waits from DateTime.Now sees almost no time go by, so those waits never finish. Host waits should track real elapsed time.

At present Host.Wait turns the seconds into a frame count, Mathf.CeilToInt(seconds / EngineLoop.FrameTime), and hands the whole count to Frames at once. The engine's clock moves forward by those frames, but the wall clock hardly moves. Some of the game's waits read DateTime.Now, so they think only a few milliseconds have gone by and stay stuck. That is why I'm adding a doc comment saying the waits are paced to the wall clock. Faking DateTime.Now is not possible, so the better fix is to let real time catch up.

I'll keep the same count but run one frame at a time. A Stopwatch measures elapsed time. After frame i, I sleep for however far i * FrameTime is ahead of the elapsed milliseconds, and I don't sleep if we are already behind. The loop also stops when EngineLoop.Quit is set, so a game that quits partway through a wait doesn't keep the host running for nothing. A test should check that a wait takes at least roughly its length in real time and that it stops early on Quit.